Once every sample in the window has expired, AveragedPosition and AveragedPositionTrue should return zero rather than a broken result. Today the empty-list guard only handles a list that is already empty. If the list still holds samples that are all older than CollectionPeriod, trimming empties it and the average then divides by a count of zero. Callers that poll after a pause should get a clean zero.

Both getters check whether the sample list is empty before doing anything else. Then they compute timeEdge as Time.unscaledTime minus CollectionPeriod and remove samples older than that from the front, stopping at the first one still inside the window. The check runs before the trim, so it misses one case: a list that has samples, all of them stale. Trimming leaves it empty, the sum stays Vector3.zero, and the code divides by a count of zero. For a Vector3 that probably yields NaN components rather than an exception, which is worse because it spreads silently.

The fix is to move the zero-count check in each getter to after the trim loop. That single check covers both "never had samples" and "everything expired", so I don't keep a second check before the loop. AveragedPositionTrue has the same structure as AveragedPosition and needs the identical move. A test should fill both lists, set CurrentPositionTrue so the true list is not empty, then step time past the window and assert that both averages come back as exactly zero.